The UI patient service no longer builds. The patient storage service now hands back its patients as a general sequence rather than a list, and loading all patients from storage still expects a list. The file also imports an audit-log namespace it does not use. On top of that, the contract that pages and other services code against for patient handling has no single documented definition. That definition needs its events and behaviours spelled out: what happens when switching is locked, what the null patient is for, and what the update calls return. That way callers and test doubles can rely on them.

Today LoadAllPatientsFromStorage assigns the result of moPatientService.GetPatients() straight into a List<cPatient>, iterates it, and builds presenters. The storage side has probably moved to returning an enumerable or array, so that assignment no longer compiles. The smallest fix is to materialise the result with ToList() at the call site. Widening the local variable to a sequence type would also work, but the method goes on to loop over and build from a concrete list. Materialising once also avoids evaluating a lazy query more than once if the storage call is deferred. I still need to check that System.Linq is in scope in this file. I will also drop the unused AuditLogEntities import while I am here.

The second part is the contract. The class raises ActivePatientChanged and exposes a broad set of operations. These include getting and changing the active patient, add, delete and update, search by term, lookup by ID and by online ID, recent selections, bolus calculator settings, and the patient-change lock. Consumers and test doubles need an interface to bind to. I will declare the three delegates and the interface alongside the class in the same namespace. I am declaring them here rather than creating a separate file so that the service and its contract stay together. Before doing this I have to confirm that no other file in the project already defines these delegates or an interface of the same name. A duplicate would give a conflicting-definition error.

The interface documents the behaviour callers depend on. NullPatient is a placeholder so callers can skip null checks. ChangePatient returns false when the switch does not happen, for example while patient change is unavailable. SelectPatientByOnlineID returns false when no local patient carries that online ID. UpdatePatientTherapy returns the stored therapy, and callers should use that return value instead of their argument. GetLastXSelectedPatients returns at most the requested count. SetPatientChangeAvailability(false) locks switching until someone sets it back to true. ChangePatientFromImportService is a separate switch path reserved for the import service. I will only write down behaviour the implementation actually has, so I need to re-read ChangePatient and the lock handling to be sure the comments match.

The edge cases follow from those notes. With an empty store, LoadAllPatientsFromStorage should return an empty list rather than fail. Asking for zero recent patients should return nothing. Calling ChangePatient while the lock is set must not raise ActivePatientChanged. The import path is different: whether it respects the lock is exactly why it is kept apart, and I should not change that behaviour here.

Tests should pin down several things. LoadAllPatientsFromStorage should yield one presenter per stored patient when the storage returns a non-list sequence. ChangePatient should return false and fire no event while change is unavailable, and succeed after availability is restored. SelectPatientByOnlineID should return false for an unknown online ID. GetLastXSelectedPatients should never exceed its argument. A fake storage service returning an array is the simplest way to exercise the ToList path. The other implementers and mocks of the contract will need to be updated to match the declared members.